Movement and frost resistances on characters are authored as percentages (0–100), but the resistance roll treats them as 0–1 probabilities. Any resistance of 1 or more makes the effect always apply. The resistance values should give the intended percentage chance instead.

In the method that checks modifier effect flags, the Movement and Frost branches each compare the character's resistance (resistenceMovement, resistenceFrost) against Random.Range(0.0f, 1.0f). If the resistance is less than the roll, the method returns false. The attributes are probably stored on a 0–100 scale. That means a value like 30 is never below a roll in [0,1], so the check never returns false, and resistance does nothing in practice. The cleanest fix is to scale the attribute by 0.01f at the comparison. The other options are widening the roll to 0–100 or rescaling the attribute data everywhere. The 0.01f scaling keeps the roll a plain probability and leaves the stored data alone.

Both branches need the same change so they stay consistent. It is still worth checking whether other resistance checks in this class use the same comparison and need it too. At the edges, a resistance of 0 gives 0.0. The only way to avoid returning false is a roll of exactly 0, which may be inclusive, so the branch almost always returns false. A resistance of 100 gives 1.0, and since Unity's float range can include 1.0 at the max, a roll of exactly 1.0 still leaves the branch falling through. A test should seed or stub the roll and pin both ends plus a mid value: at 50, a roll of 0.6 returns false and a roll of 0.4 continues.